Series styling colours are moving to theme-aware colour references, so they can point at theme colours rather than being fixed values. Colours chosen through undoable history commands, such as a series border colour, must still be applied exactly, alpha included.

Today the Execute handler for SetSeriesBorderColorHistoryCommand passes command.Color straight into SetSeriesBorderColorProcess. That process is wrapped in a ChangePlotDefinitionProcess keyed by PlotDefinitionKey and applied to command.Target. The styling processes are probably moving to take a theming colour reference instead of a raw colour, so this call no longer fits. I keep the command's payload as a plain ARGB colour. The command is user-facing and probably recorded in history, so changing its shape would spread further. Instead I convert at the handler boundary with ColorPointer.FromArgb and import the Theming namespace.

I pass all four channels, A, R, G and B, explicitly so transparency is not lost. The same conversion has to be made in the series-colour, marker-colour, line-colour, label-font-colour and chart-object-font-colour handlers. A test should run this handler with a semi-transparent colour and check that the targeted series border ends up with identical ARGB values, and that untargeted series are unchanged.